Object snapping in the linear dimension tool is checked against a "no snap" value that does not match the enumeration that `Osnap.SnapType` actually returns. Other drawing tools have the same problem, each with its own spelling of that value. The linear dimension tool should use the same "no snap" test as the rest of the tools. A snapped point should still replace the clicked point when a snap is active, both while points are being added and when the dimension is finished.

Today the linear dimension tool compares `a.Osnap.SnapType` against `SnapType.Nothing` in three places. The first is where the first point is picked. The second is in the branch that nudges `Point2Dobj.X` by 2e-001 and maps the point again. The third is when finishing, where `SetWorldVertex(this.pDragHandleNum, a.Osnap.WorldPoint)` writes the snap into the dragged vertex. The sibling tools use different spellings of the same idea: `SnapType.none`, `sdOsnap.SnapTypeKind.None`, and `EnumSnapType.NONE`. So these comparisons probably do not refer to the enumeration that `SnapType` really exposes. I am switching every tool to one name, `OSnapType.none`, nested in `norvoTia.Visual.RubberXor`. I bring it in with a `using static norvoTia.Visual.RubberXor` so the comparison stays short and no new type is introduced. That is simpler than fully qualifying each use or giving the enum another alias.

Only the comparison changes. The branch bodies, including the grid toggling around `SnapGrid` and the nudged second pick, stay as they are. I still need to check two things. First, no other type named `OSnapType` is in scope in the namespaces these files import. Second, the remaining tools that use the old names get the same treatment. A test should confirm two behaviours. With a snap active, adding a point and finishing both use `Osnap.WorldPoint`. With the snap type at `none`, the mapped click point is kept.